Double-clicking a file's name in the results grid should open that file. The current test does not check this the way a user does it. It sets the current cell and calls only the double-click handler. A real double-click starts with two presses, and if the second press puts the name cell into edit mode, the editing box covers the name and swallows the double-click. The test should catch that case.

The current test picks the second row from `Drive.Rows`. It sets `DataGridView1.CurrentCell` to the name cell and then calls `Control.OnMouseDoubleClick` through reflection, using fixed coordinates (10, 40). Nothing in the test plays the down/up presses that come first in a real double-click. So if a click on an already-current cell starts editing, the test never hits that path. The coordinates also may not land on the name cell at all.

I'll replay the full sequence against the grid: down, up, down, up, then double-click. Each handler comes from `DataGridView` through reflection. The point for every event is taken from `GetCellDisplayRectangle(1, row.Index, False)`, offset 5 pixels into the cell, so the events land on the name regardless of layout. After each event I assert that `IsCurrentCellInEditMode` stays false. That pins down the real failure, an editing box appearing under the pointer, rather than just checking that the file opened. The existing wait for the "opened" file and the check of its contents against `row.Cells(2).Value` stay as they are. If the grid currently enters edit mode on the second press, the grid's settings probably need to change elsewhere so that a click doesn't start editing the name column.